The two-mice hiding test keeps its own record of which mouse is hidden and asserts that both are never hidden together. That record can go stale and duplicates what the hole check already verifies. The test should depend only on the hole's real behaviour.

The test finds two `MouseProp` objects and the `MouseHole`, then steps through 1500 frames. Whenever a mouse finishes an animation, it checks the outcome. On a hide, it asserts that the mouse sits at the hole's x position and that `hole.HideMouse(mice[1 - i])` returns false. Beside this, it keeps a local `hidden` array, setting `hidden[i] = hide` and asserting that `hidden[0]` and `hidden[1]` are never both true. That array only changes at this one point, so it reflects the test's own bookkeeping, not the hole's state. It is probably the weaker of the two checks, and it can go stale if a mouse's visibility changes some other way.

I am dropping the array and its assertion rather than trying to keep it in sync. Syncing it would copy game logic into the test. The `HideMouse` refusal already asks the hole directly whether a second mouse can enter, which is the real one-mouse-per-hole guarantee. The `hides` and `turns` counters and the trigger resets stay as they are, and nothing else in the test needs to change.